In the icon-building code, the local that holds the generated Texture2D is named `sprite2`. That name suggests it is a second sprite, when it is actually the texture the sprite is made from. This misleads anyone reading or maintaining the method. The variable should get a name that says what it holds, with behaviour left exactly as it is.

The method fills a Color32 array and builds a Texture2D from it with trilinear filtering, clamp wrapping and DontUnloadUnusedAsset. It writes the pixels, then calls Apply(true, true), which rebuilds the mipmaps and drops the CPU copy. It then passes that texture to Sprite.Create and copies the texture's name onto the sprite before caching it. The only problem is that the texture local is called `sprite2`. Right after it there is `result`, which really is a sprite, so a reader can easily mix the two up. I'll rename the local to `texture`, because that is exactly what it is. Renaming `result` as well would add churn without making anything clearer.

The rename touches only the local's uses inside this method: the initializer, SetPixels32, Apply, Sprite.Create, and the assignment of result.name. Because it is a local, nothing outside the method can depend on it. The texture name string, the Apply ordering and the cache key all stay the same, so no tests need to change. A check that a cached icon's sprite name matches its texture name would still hold.